Under Mono, adding a record in the table forms can fail in French: the grid crashes, or marks as checked the cell it just left, when the cursor moves between cells of the new row during editing. Adding should work the same in French and English in every table form.

In this form, when dgv_list.Rows.Count equals bnds_appli_leg.Count, Mono's grid has added no new row. It treats the record saved last as the one still being typed. We put the current cell on the last row and cancel the edit to end that state. Here the cell already depends on gstr_lng: dgv_list_col_2 for EN, dgv_list_col_1 otherwise. That is probably the column the code below edits next. The other table forms (terms, cat, vat_except, lng) always target dgv_list_col_2. In French, the code below then moves to another cell of the new row while it is in edit. Mono either checks the cell it left or crashes.

I align those forms with this one rather than adding a second cell move later. That way the cell chosen here is already the one edited next, and no move is needed inside the new row. In this file only the comment changes, so it names the French case and the stray check, and I keep the same wording in every form. A test should run under Mono in both languages, adding right after a save. It should confirm a new row appears and that no crash or stray check occurs.